Validation of file backup jobs in API requests does not work correctly. The destination and settings rules look up the job being validated through a request-scoped accessor, but nothing fills it before the validation filter runs. Those rules should see the job that was actually submitted, so that invalid jobs are rejected correctly.

The action filter walks the action arguments and resolves an IValidator for each argument's type from RequestServices, skipping any argument without one. It then builds a ValidationContext for the argument's runtime type via Activator and validates. For a FileBackupJob, the rules in JobHelper that check the destination and the settings do not use only the instance being validated. They read the job from IFileBackupJobAccessor, which is probably registered per request. Nothing in this filter sets that accessor, so those rules likely see null or a default value rather than the posted job.

The smallest fix is in the filter itself. After a validator is found and before the ValidationContext is built, if argument.Value is a FileBackupJob, I resolve IFileBackupJobAccessor with GetRequiredService and assign the job to it. Using GetRequiredService makes a missing registration fail loudly, which is better than validation silently running against stale data. This needs two new usings, for the Jobs and Jobs.Settings namespaces. A test should post a FileBackupJob with an invalid destination or invalid settings, confirm the request is rejected, and confirm that a valid job passes.